Removing several users from a mailbox's permissions can leave the cached list of permissions wrong. An entry other than the one just processed may be dropped, so later removals in the same run, or the rights shown afterward, no longer match the mailbox. Each listed user's held rights should be removed and logged without disturbing the other cached entries.

Right now, for every name in UsersToRemove that is marked encontrado, the code scans TodosPermisos again. For each matching entry it appends the name to the log, records k in indiceBorrar and removes each of the five rights the user holds, as separate Allow or Deny ACEs. After the scan it calls TodosPermisos.RemoveAt(indiceBorrar). indiceBorrar is set only when a match occurs, and only to the last match. So if the scan matches nothing, RemoveAt uses a stale or default index and deletes some other user's cached entry. If a name appears more than once, only one entry goes. Each removal also shifts the indices that later iterations rely on.

I am dropping the second scan and the cache removal. The name is logged and the j loop over the five rights runs directly once encontrado is true. The earlier search loop has already decided whether the user is present, so scanning again adds nothing. I still need to check which entry the j loop body reads its rights from, and make sure it points at the one the search loop found rather than at k. It is also worth confirming whether anything later expects TodosPermisos to have shrunk. A test should remove two users in one run and check that both lose exactly the rights they held, that each is logged once, and that the other cached entries are untouched.